The chart source files pull in many namespaces they never use, such as Infragistics.Portable.Events, Rendering, Collections, Shared, DataSources and Infragistics.Controls.Charts.Services. This clutter hides each file's real dependencies. It can also cause warnings or break builds where those namespaces are missing. The using lists should be trimmed to only what each file actually needs.

This file imports Infragistics.Portable.Events, Infragistics.Portable.Rendering, Infragistics.Portable.Collections, Infragistics.Controls.Charts.Services, Infragistics.Portable.Shared and Infragistics.Portable.DataSources. As far as I can tell, nothing in the file resolves a type through them. The remaining Infragistics imports are Components, Components.UI, Graphics, Shapes, Media, Portable, Controls.Charts, Charts.Util, Controls and Runtime, and these are probably what the code relies on. Other chart files in the same folder carry overlapping dead sets, so I treat this as one sweep across files rather than a single fix. A per-file approach risks leaving the namespaces referenced somewhere and keeps their dependency alive.

Removing a using is only safe if no type name silently changes its binding. If a name used to resolve through one of the dropped namespaces, the build fails, or the name quietly binds to a same-named type in another namespace. So every file in the sweep needs checking. In one of them, dropping Shared means Runtime has to be added instead. I also keep alias directives such as FrameworkElement and InterpolationMode, because they still resolve names.

The real test is that the whole solution compiles cleanly on every target. There should be no new ambiguity errors, and the existing chart tests should pass unchanged.